After a goal, the paddles in play do not return to their starting spots: the paddle that was moved stays where it was. After every goal, both the player and computer paddles should go back to their spawn positions so that each round starts fair.

Right now the start-up code instantiates the player and AI paddles but throws away what Instantiate returns. So PlayerObj and AiObj still point at the prefabs, not at the clones in the scene. The comment says the spawn points are reused when the paddles are reset after every goal. That reset code probably works on PlayerObj and AiObj, so it moves the prefab assets and leaves the live "Player(Clone)" and "Ai(Clone)" untouched. The simplest fix is to store each clone back into its field, cast with as GameObject because Instantiate returns an Object. I prefer this over having the reset code find the clones by name, which would depend on Unity's "(Clone)" suffix.

Once the fields hold the clones, the prefab references are gone. I need to check that nothing instantiates from PlayerObj or AiObj again later, for example on Replay, or it would copy the live paddle. A test should move each clone away, score a goal for the other side, and check that it is back at its spawn. For the player paddle that is 1.20173, -0.6114149, 0.06867553. For the AI paddle the z should be 4.753047.